When an array's ranges change, one method deletes element combinations and another adds them. Both repeat the same test of whether a combination's indexes in the earlier dimensions fall inside an array type's ranges; only the type differs. The copies could drift apart and reintroduce duplicate or missing elements. I want one shared, documented check with unchanged behaviour, and the range-change tests made shorter.

Today `DeleteElementsWithIndexEqualTo` filters `oldElementIndexCombinations` to those whose index at `currentRangeIndex` equals `elementIndex`. For every dimension k below `currentRangeIndex` the index must also lie between `newArrayType.Ranges[k].StartIndex` and `EndIndex`, both bounds included. `AddElementsWithIndexEqualTo` does the same over `newElementIndexCombinations`, but checks against `oldArrayType`. The two long `Enumerable.Range(0, currentRangeIndex).All(...)` expressions differ only in which type they read. That is easy to miss on review, and a slip in one would break the guarantee that each element is deleted or added exactly once.

I'll pull the check into a static local function that takes the combination, the range index and the array type, with a comment on why only earlier dimensions count: those were handled already. Making it static keeps it from capturing `oldArrayType` or `newArrayType` by accident, so each caller has to pass the type it means. Delete passes `newArrayType` and add passes `oldArrayType`, exactly as now. Semantics stay identical. When `currentRangeIndex` is 0 the range is empty and `All` yields true, and both bounds remain inclusive. The `First`-throws comment and the `AddArrayElement` call stay untouched.

The tests build a full `ChangeArrayRangeService` inline each time, so I'll move that into a `ChangeRange` helper that takes the document, the array and the range string. The existing cases should keep pinning the behaviour. Widening both ranges of a 2×2 table to 0..2 must give nine elements, each exactly once. Narrowing a 3×3 table to 0..1 must keep exactly the four elements inside.